The settings code has a private property named AreSupportedInfacesKnown. The name is misspelled: "Infaces" should be "Interfaces". The property reports whether every interface the device supports has been worked out. Because of the typo it is hard to find by search, and it reads badly in each of the conditions that use it. Other files in the same tidy-up are getting clearer local and parameter names, and this file should match. The property should be spelled out correctly everywhere it appears. Behaviour should not change at all: the same conditions should still decide which groups are shown and which interface support is assumed.

Today AreSupportedInfacesKnown is a private bool property in this class. It returns whether _unknownInterfaceSupport equals zero. Several places read it. After _supportedHwUsbModes is read from HW_USBMODES, a negated check decides whether to call AssumeInterfaceSupport(ConnectionType.Usb). The same negated check guards the USB-mode branch when _settings.usbMode is not null. It also guards the static-IP branch, which assumes ConnectionType.TcpIp. HideSettingsForInterfacesNotSupported uses it to decide whether to set RndisGroupBox.Visible from IsRndisSupported. One later spot uses it without negation as an early return. The only problem is the name. "Infaces" is a typo, and it sits beside correctly spelled siblings such as IsRndisSupported and HaveRndisNetAddrRetrieved.

A pure rename is the right fix. I keep the property's body and visibility exactly as they are, and I keep every condition exactly as it is, including where it is negated and where it is not. I don't want to touch the logic of any of those conditions here. This is part of a naming clean-up, alongside the renames of strx, __reader, toip and dialogReault in other files. Mixing a rename with a behaviour change would make the work harder to review.

The property is private, so I expect its callers to be limited to this class. I'll still search the whole project, including any designer partial files, for the old spelling before I call the job done. A leftover reference would only show up as a compile error, not as a change in behaviour. The property is a computed expression over _unknownInterfaceSupport and not a stored value, so nothing about serialisation or settings persistence depends on its name.

No new test is needed for a rename. A successful build is the main check. If tests cover interface detection, they should still pass with the same results: RNDIS visibility and the assumed USB and TCP/IP support should behave identically whether _unknownInterfaceSupport is zero or not.